The IFC general data and the aggregation markers are written as XData with integer codes, but those codes have no single named definition next to the registered application names, so each caller has to know the raw numbers. Give them named, stable values there. Also correct the misspelled `MARINEFACILIY` member of the facility type enum to `MARINEFACILITY`, since callers must use that name.

Today the `BIM_REGAPPS_MGD` class only holds the regapp name strings such as `CD_BIM_IFC` and `CD_BIM_AGGREGATIONS`. The 1070 codes that label each IFC setting (version, project name, site data and so on) and the kind codes of the aggregation markers have no named home. I am adding one enum for the IFC settings, starting at 1 and running in order up to the site elevation. I am adding a second enum for the marker kinds, starting at 1100. Both live beside the regapp names, so the writer and the reader of the XData use the same source. The marker enum's summary says its values equal the `AggregationType` values. I still need to check that `AggregationType` really starts at 1100 with the same order, or tie the two enums together explicitly. I also need to replace any literal codes in the callers and make sure settings that are already stored keep reading correctly.

The typo fix changes only the name. `MARINEFACILITY` stays in the same position, so its numeric value 1006 does not move, and integers already written to drawings still match. Code that refers to the old name has to be updated. I should also check whether any code stores or parses these names as strings. Tests should pin the exact numbers: the first and last IFC setting codes, the marker kinds lining up with `AggregationType`, `MARINEFACILITY` at 1006 and `SITE` at 1008.